Many stored-procedure call sites pass the flag to ParameterBag.AddNewParameter by its parameter name, useInMainFunction. That ties every caller to the name, so renaming or reshaping that parameter breaks them all. The calls should depend only on argument position and keep their current behaviour.

Here the old-drugs lookup builds two parameters for fun_hasta_eski_ilac_selectbydate: _hasta_id from tRequestMessage.id, and _verilebilecegi_tarih as DateTime.Now.Date, so calls on the same day filter the same way. Both pass useInMainFunction: false by name. The same pattern appears in the institution, diagnosis group, image and ICD-10 transactions. The name is probably about to change or is not stable, so naming it at each call site is a liability. Switching to a positional false keeps the meaning as long as the flag stays the third parameter.

Before relying on position, I need to check the AddNewParameter signature and any overloads. An optional parameter placed before the flag, or an overload whose third argument is also a bool, would silently bind false somewhere else. A test should confirm that each of these calls still produces parameters excluded from the main function, and that the date value is still truncated to the day.